Once an invoice has been emailed with its PDF attached, the PDF file stays locked under Mono, so printing that invoice again fails. Reprinting a mailed invoice should work, and the invoice mailing test should show that the PDF is free after sending.

The invoice test fills in an IfaFak, presses through to the print, and checks that f.xRac.PdfPath exists. It then posts (Knjizit), and the mail lands in the pickup directory, where the test reads the .eml and checks for the customer address and "application/pdf". Nothing checks what happens to the PDF afterwards. In the mailing code, smtp.Send is followed only by poruka.Dispose(). On Mono that leaves each attachment's stream open, so the PDF stays locked and the next print of that invoice cannot overwrite it. The fix is to dispose each Attachment explicitly before disposing the message. Doing that in the sender covers every caller, which a workaround in the print path would not.

For the test, I keep the PDF path in a local taken inside the dialog callback. After the mail assertions I open that path with FileMode.Create and dispose the stream at once. This is exactly the overwrite a reprint needs, and it throws if any handle is still open.